Printed weighing tickets with many pallets run past the end of the page. The page limit counts pallets, but each pallet also prints its origin lots and a blank line. A pallet's block can also be split across two pages. When a single origin lot is very long, the ticket prints an empty, prefix-only line before it. Pages should stay within their line budget, and each pallet's block should stay together where it fits. A failed reprint should show an error message rather than fail silently or bring down the screen.

Right now the page loop adds one to `escritasEnPagina` per pallet and stops at `maxLineasPorPagina` (14 on page 1, 17 after). Each pallet, though, writes its pallet line, every line from `FormatearOrigenesTicket`, and a blank line. So a page of pallets with several origin lines goes well past the budget. I want the budget in real lines. I'll format the origin lines before writing anything, then charge that count plus two. If the pallet doesn't fit and the page already has something on it, I leave `detalleIndex` alone and break, so the pallet starts the next page. If the page is empty I write the pallet anyway, even when it's too tall; otherwise an oversized pallet would loop forever on blank pages. I reuse the formatted list when printing so the count and the output can't drift apart. One thing to check: I now pass `d.LotesOrigenTexto` itself, not the `?? ""` value. I need to confirm `FormatearOrigenesTicket` handles null and whitespace by yielding no lines, since the printing branch skips those cases.

In the wrapper, when the running line holds only its prefix and the first lot is already over `maxPorLinea`, the code yields that bare prefix as its own line. That prints a useless line and also inflates the count the pager now depends on. I'll wrap only when the line already holds a lot, so an oversized lot stays on the prefix line, as the comment promises.

Separately, the reprint handler gets a try/catch so errors from fetching or printing show in a message box. Tests should cover: a page of pallets whose combined blocks exceed the budget, a single pallet taller than a whole page, and a lot longer than the limit, which must produce no prefix-only line.